When someone types into the combo box editing control inside a grid cell, the edit is not treated as a change. The grid then may not commit the typed value. Typing should mark the cell's value as changed, whichever constructor created the control.

Neither constructor of OurDataGridViewComboBoxEditingControl2 subscribes to TextUpdate. So typing raises the event, but nothing ever sets EditingControlValueChanged. That flag is probably what tells the DataGridView to push the edit back into the cell. A handler named OurDataGridViewComboBoxEditingControl_TextUpdate already seems meant for this job. I still need to check that it sets the flag and notifies the grid. Given that, wiring it up fits the class better than overriding OnTextUpdate.

The subscription has to go in both constructors. The one taking a ref ComboBox copies properties from the given combo and does not chain to the parameterless constructor, so covering only one would leave a gap. Each instance should subscribe exactly once, otherwise the grid gets duplicate notifications. Tests should build the control both ways, with and without an existing ComboBox, then raise OnTextUpdate and check that EditingControlValueChanged becomes true.